The casual labour web base pages no longer build against the current shared libraries. `CodeParam` and `EmpParam` are now ambiguous between the casual labour and shared namespaces. The result of a manager delete can no longer be held as null. The text box type names used for layout fields no longer exist. The pages should compile again and behave as before: delete still reports the manager's message on failure, and layout-driven text boxes get the same input types.

The delete handler keeps a `Shared.Items.ResultItem` that starts as null. It stays null when `GetSelectedId` returns nothing, because that method has already prompted, and in that case the handler returns quietly. Otherwise it holds the last manager result, and `Ok` and `Message` are read from it. Assigning null to it no longer compiles, so `ResultItem` is probably a value type now. I'll declare it as `ResultItem?` and read through `.Value`. That keeps the "nothing selected" case exactly as it is. Picking some default result instead would blur that case, and the early return would then need a different test.

Both `CodeParam` and `EmpParam` exist in `Lorrerex.Solution.CasualLabour.Params` and, probably, also in a shared params namespace that this file imports. I'll add using aliases that point at the casual labour versions. This keeps every existing use unchanged and avoids fully qualifying them at each call site. The same ambiguity shows up in another page, so it likely needs the same kind of aliases there as well.

In the layout-driven text box setup, the default `TextBoxType.PlainText` becomes `None`, and `Numbers` becomes `Numeric`. `Time`, `AlphaNumeric` and the currency branch keep their names. I'm assuming `None` is the renamed plain-text default and not a different behaviour; that still needs a check against `CustomTextBox`.

The web layer is hard to test directly. The manager paths these pages drive are what tests should pin down. That means delete returning a result with the right `Ok` and `Message`, submit and approve of a worked record, and assigning workers up to the shift's pax limit, all against the shipped schema.